Two things in the job workspace's Doors and Devices tabs behave wrongly. Applying a bulk change to several selected doors reports every picked door as changed, even doors that already had that value, so the message overstates the work done. Adding a device after deleting one can reuse a tag that is still taken: with C-1 and C-2, deleting C-1 and adding a camera gives a second C-2. Duplicate tags confuse schedules and drawings. The message should count only doors that really changed. A new device should always get an unused tag above the highest one in use.

The bulk command on the doors view model probably builds its status text from the number of selected rows, not from the doors whose component state flipped. When both doors are picked and the first already carries a reader, setting "reader" touches only one door, so I want BulkText to read "Changed 1 doors." I'll count inside the apply loop, incrementing only when the door's current value differs from the chosen one. That also keeps the count right for the remove choice.

For device tags, the next number is probably taken from how many devices of that type exist plus one. That holds until something is deleted from the middle: with C-1 and C-2, removing C-1 leaves one camera, so the next tag comes out as C-2 again. I could fill the lowest free slot instead, but that would hand out C-1 again, and a reused tag could be mistaken for the deleted device on older paperwork. So I'll parse the numeric suffix of every existing tag with the same prefix and use the highest plus one. Tags that don't match the prefix-number pattern should be skipped, not throw. With no devices of that type, the result should still be C-1.

The test picks both rows, sets the reader choice and checks the message text, then sets it back so the preset step that follows is not disturbed. For tags, it adds a second camera, selects and removes C-1, adds another camera and expects C-3. That leaves one more device in the job than before. The reopen check that counts devices after closing and reopening the job must therefore expect 3, not 2.